The private helper in BotController that snaps a sampled spawn point to the nearest spawn node is called GetClosedNode, which reads as "closed" rather than "closest" and misleads anyone reading the spawn code. It should be renamed so the name says what it returns. The doc comment on _aux_height also mentions it and should match. Behaviour must not change.

GetClosedNode takes a position and returns the position of the nearest entry in nodes. Nodes 1000 units or more away are never picked, and if nothing is nearer, posNode keeps the previous call's value. The spawn-point routine adds a random offset to player.position, calls this helper, lifts the result 3 units and raycasts downward. "Closed" is probably just a misspelling of "closest", and it leaves readers guessing. The fix is a plain rename to GetClosestNode. The method is private with no access modifier, so the call sites should be limited to this class, which makes a rename safer than adding a wrapper or alias.

Besides the declaration itself, the only places to update are the call in the spawn loop and the summary on _aux_height, which names the method as where that constant serves as the "no node yet" distance. The body stays as it is, including the 1000-unit cutoff and the stale posNode fallback. I still want to search the project for any string-based lookups (SendMessage, Invoke) that use the old name, because the compiler won't catch those. No new test is needed. Spawn positions should come out the same as before, and that is the thing to confirm.